The reply-handling code for Scoreoid requests is hard to follow because two local names mislead. One flag reads like "the request succeeded" but really decides whether the reply gets decrypted. One string's name suggests lowercased text, but it holds the error message as received. I want names that say what the values are, with no change in behaviour.

Today the handler reports a connection error when the request has an error, or when final scores were requested and the reply is shorter than 8 characters. Otherwise it sets `ok` to true only if final scores were requested and the first 8 characters are not `{"error"`. In that case it decrypts the text before `JSON.Parse`. So `ok` means "this reply is encrypted", not "this went well". An unencrypted error reply gives `ok == false`, yet parsing still goes on. Next, `txtLw` takes the raw `json["error"].Value`. Lowercasing happens only inside the `switch`, and the warning logs the text in its original casing, so the "Lw" suffix is wrong.

I'll rename these to `isEncrypted` and `errorTxt`. I thought about lowercasing the string when it is stored so the old name would be true. That would change the logged warning, though, and I only want clarity here. The related change in the other file drops a `(string)` cast on `json["version"]`. It probably depends on the node's implicit string conversion, which I still need to confirm builds. A test should check that outcomes do not change: encrypted final-score replies are decrypted, replies starting with `{"error"` are parsed as-is and mapped to the right `ScoreoidErrorType`, short replies stay connection errors, and the warning keeps the server's casing.